The rule tests for the two-page services agreement carry their own copy of the test plumbing that the job tests already have. Both classes locate the repository root, create scratch folders, set up an analyzer with jargon, parameters and a temporary folder holding the phrase files, and collect trimmed node texts. Because the two copies are kept by hand, a change to how the analyzer is prepared can reach one class and not the other. I want a single shared setup used by both test classes, with the rule tests producing the same results as before.

Today AnalyzerRuleTests has its own Root/FindRoot pair, a NewDir that creates "anarule_" folders under the temp path, and a Texts helper. Its Run method builds the analyzer inline. It makes a scratch folder and a temp folder, copies every file from the 013 data "temp" directory into the temp folder, and sets JargonDirectory to the 019 jargon data, ParametersFile to parameters.ini, TemporaryFileDirectory, Mode and OutputFormat. AnalyzerJobTests already does the same work through FindRoot, NewDir, Data, NewAnalyzer(mode, jargon = null) and Texts. There the helpers are all private, so the rule tests cannot reach them, and that is why the copy exists.

I plan to keep AnalyzerJobTests as the one owner. I will make Root, NewDir, NewAnalyzer and Texts internal there and bring them into the rule tests with a using static of Analyzer.Tests.AnalyzerJobTests. FindRoot and Data can stay private because nothing outside needs them. Another option is a new shared fixture or base class. That would mean moving code out of AnalyzerJobTests for no real gain, and a static import keeps every call site in the rule tests unchanged: NewDir() and Texts(...) still read the same. The rule-test copies have to be deleted. Otherwise the class's own members would win over the imported ones and the duplication would quietly stay.

In Run I will call NewAnalyzer(mode) and then set OutputFormat on the returned object, because NewAnalyzer does not take a format. Run's default format is Xml, and I set the property whatever value is passed. I still need to check that NewAnalyzer, when jargon is null, falls back to the same 019 jargon directory and the same parameters.ini the inline code used. I can see that it copies the data "temp" files into a fresh folder, but the rest of its body needs a look. If its defaults differ, the rule tests would quietly run against other data. One visible difference remains: scratch folders made by the rule tests will now start with "anajob_" rather than "anarule_". Nothing should depend on that prefix, but it is worth checking that nothing does.

No new test is needed. The check is that every existing rule test, including ParagraphOfTwoNumbersWithBrackets_IsParsedWithoutCrash and the runs that pass a JSON output format, produces the same results through the shared setup. That confirms the shared analyzer is set up the same way the inline one was. The job tests should also still compile and pass, since only the accessibility of their helpers changes.